Loading a contractor's unchecked purchase (D) documents for receipt matching gives wrong results. The commission-only and normal-only delivery options do not filter the D documents correctly. The headers, their W receipts and their A documents do not line up with each other. The A documents are not tied to the loaded D documents at all. These should be consistent: each mode returns the contractor's D headers, the W receipts linked to them and their A documents. A test should cover all three modes.

Today ZaladujNaglowekDokumentuSpMagDlaPzD builds one shared join fragment and appends it to two queries. The commission and normal filters test d.nr_dok_powiazanego, but in the receipts query d is dokument_mag, so the filter does not read the D document's linked number. The fragment also ends with ORDER BY d.doksp_id, and the receipts query then appends a where clause after it. That is probably invalid SQL. The bare rodzaj='W' may be ambiguous once d2 is in scope. The A-document query uses :did but is given kontr_id and filia_id, so it cannot bind to any D document.

My plan is to point the filters at d2, the dokument_sp alias in the join. I'll move the ordering into the header query and link d to d2 there with d.doksp_id=d2.doksp_id. I'll qualify d.rodzaj in the receipts query. Then I'll run the A query once per loaded header row, with did taken from its doksp_id, so the third table only holds A documents of the D documents actually returned. One query per header is simpler than widening query3 to reuse the join, and it keeps query3 as it is.

The test should use a contractor with two D documents, one linked to a PzW and one to a Pz. It should add a D document from another contractor that must never appear, and an A document on the PzW one. It should then check all three tables in the unfiltered, commission-only and normal-only modes. Normal mode must return an empty A table. I'll compare sorted ids so row order does not matter.